A new user's empty screens are checked for Used Credits and Payment History, but not for Document History under Profile & Settings. A user with no documents should see "Document history not available" there, and the test should fail if that screen breaks.

The test walks a fresh account through its empty states. It reads the Used Credits screen, goes back, opens the hamburger menu and Payment History, and checks for "Payments history not available". One back tap then returns to the page that holds Add New, where the paid wallet upload starts. Document History is never opened, so an empty or broken history screen would go unnoticed. I will go back from Payment History, tap "Profile & Settings", then "Document History", and assert the label "Document history not available".

That detour leaves the test two pages deep, so the next step needs two back taps before Add New. I still need to confirm that going back from Profile & Settings lands on the same page the single tap reached before. The check has to run before the upload, while the user truly has no documents, so the paid path stays paid only by this test's own answer. The assertion should pin the exact label text, so an empty list or a crash on that screen fails.